When the roofline input from the command-line argument yields no dwelling, the example program dies with a null-reference crash. Instead it should print a clear "geen woning" message and exit quietly, so users can see that no dwelling was produced.

Right now the example builds `woning` by calling `CreateDwellingFromRooflines` on a `GridConstructionCreator`, passing the rooflines from `Woninggrid.Daken(args[0])`, and then uses the result right away. It passes it to `DhGebouw.VoerUitStramien` inside a try block. Any exception there is reported as "gestopt" with the base exception's type and target site, which turns a null dwelling into a misleading report. After that, `woning.Model.InstantiesModel` is read outside the try, so a null `woning` also throws an unhandled exception there. The creator can probably return null for rooflines that produce no dwelling, though I still need to check when it does that.

The simplest fix is a null check straight after creation: print "geen woning" and return early. I don't want to widen the try/catch to cover the later code, because that would still hide the real cause behind a generic "gestopt" message. A manual check is enough. I should run it with a roof file that yields no dwelling and confirm it prints only "geen woning" and exits without throwing.